The OrderedListBox control puts its move links on the wrong side of the list. Asking for right-aligned links puts them left of the list, and asking for left puts them right. Layouts that set LinkAlignment come out mirrored, so each setting should place the links on the side it names.

When the control builds its row, it adds the link cell before the box cell only when LinkAlignment is HorizontalAlignment.Right, and the box cell comes first otherwise. Cells render left to right, so the check is simply backwards. Right gives links on the left, and every other value, Left included, gives links on the right. The smallest fix is to test for HorizontalAlignment.Left in that condition and keep the same two orderings. I could swap the two cell-adding branches instead, but that is more churn for the same result. Any other values, such as Center, then fall to the links-on-the-right branch, as they do now.

The tests should pin down the order in the rendered markup. In the page the test already fetches, the select named Left$List should come before the ">Move Up<" text, so the links sit to its right. OrderedListBoxModes.aspx with script=off and align=left should give the reverse order. That page probably maps align to LinkAlignment, which I still need to confirm.